The mesh loading and copying code in the NavAI namespace names its freshly built objects `given_vertex` and `given_t`. These names do not say what the objects are. They are the new vertices and triangles being created for the result mesh, but "given" reads as if they were inputs passed in. The snake_case style also clashes with the camelCase used elsewhere in these routines. Please give these locals clear names that match the surrounding style, so the two-pass rebuild logic is easier to follow. Behaviour must stay exactly the same.

Two routines rebuild a mesh. The first one loads from a serialized form. It creates each vertex through the factory, copies its height and stores it in `result.vertices` keyed by `GetVertexHash`. The triangles are then added in serialized order, so each id equals its array index. A second pass resolves neighbors by index, mapping negative entries to null, and copies the three constraints. The second routine copies from another mesh. It creates new vertices keyed by the same hash keys, builds triangles from those vertices, copies ids, and then wires up neighbors by looking up `triangles[t.neighbors[j].id]`. In both routines the object being built is called `given_vertex` or `given_t`. Right next to it sit `vertex`, `t` and `serial_t`, which are the source objects.

The problem is only readability. "Given" usually means something handed in, yet these locals are the outputs: the objects just made by `factory.NewVertex` and `factory.NewTriangle`, or pulled back out of the new list. In the second pass of each routine, the source and the target triangles sit side by side. A name that suggests "input" makes it easy to mix them up. The underscore style also differs from `serial_t`'s neighbours in the routine and from the camelCase used for members such as `neighbors` and `constraints`. So I plan to rename them to `newVertex` and `newTriangle`. These names state the role directly and pair well with `vertex` and `t` as the sources. I thought about shorter forms such as `nv` and `nt`. They save little and lose clarity. I also thought about renaming `serial_t` in the same pass, but I want to keep this change to the misleading names.

Because this is a pure rename of locals, the multi-line `factory.NewTriangle` call in the copy routine needs its continuation lines re-aligned under the longer name. Nothing else changes. The hash keys, the null handling for neighbors, the id copy and the order of operations all stay as they are. In the copy routine, the three constraint assignments sit inside the `j` loop and so run three times per triangle. That placement stays untouched here, since moving it is a separate matter from naming. It probably deserves its own look later.

The edge cases are about making sure the rename is complete and leaves no stale reference. Each renamed local is scoped to its loop body. The same names are reused in separate loops: `newVertex` in two vertex loops and `newTriangle` in three triangle loops. It does not clash with any outer variable, so each loop can be updated on its own without shadowing problems. I should also check that nothing else in the file uses the old names in comments. No other file should refer to these locals, since they are method-local.

A test should confirm that behaviour is unchanged. It should round-trip a small mesh through serialization and loading. It should also copy a mesh through the copy routine. In both cases it should check that vertex coordinates and heights, triangle ids, neighbor links (including null borders) and all three constraint flags per triangle match the source.